The other-games screen throws when a game in the spot-ad priority list has no banner entry, so the screen fails to build. In the carousel layout, tapping a banner can also open the wrong game. Games without banners should simply be skipped, and a tap should always open the game whose banner is on screen.

When the screen is populated, it filters the cross-promotion sprites down to banners with FindAll. Then it calls Find for the current priority-list game and reads ImageList from the result straight away. FindAll never returns null, so the existing null check on spriteArr guards nothing. Find does return null when a game has no banner entry, and reading ImageList on that null throws. I'll read ImageList through a null-conditional access. A missing entry then gives a null crossPromoList, and the existing check that crossPromoList is not null and has more than one entry already skips it. This is smaller and less risky than restructuring the loop or adding a separate existence check, and the now-stale comment about the throw can go.

The carousel click branch sets Click_Index from TryOtherGameSwip's onScreenBannerNumber. That field probably does not track the banner actually swiped into view. I'll switch it to CurrentOnScreenimage. It still needs a look whether that index lines up with UserProfile.SpotAdPriorityList, which lstSpotAdsDisplay follows in the same order. Tests should check two things. First, a priority list containing a game with no banner builds without throwing. Second, after swiping, a tap opens the game on screen, including the first and last positions.